In the lodging line-item generator, the loop variable for each night's date and the date parameter of the package-extra helper are both called `today`. That reads as the current system date, but the value is actually the date of the night being built, or the date an extra is charged for. This confuses readers and reviewers of the stay and package billing logic, and it invites mistakes like swapping in `DateTime.Today`. Please give these values names that say what they hold, and update the helper's documentation to match. Generated line items must stay exactly the same.

The generator walks a stay night by night. In the room-night builder, it computes `start.AddDays(night).Date` for each night below `numNights`. It skips dates that have no entry in `roomIds` and passes the rest to `cl.AddRoomNight` with the matching room id and rate. The package loop does the same calculation but runs while `night <= numNights`, which takes in the departure date, and it stamps that date onto room line items and package extras. In both loops the value is called `today`. `GenerateLodgingPackageExtra` takes a parameter also called `today`, and it uses it for `li.Date` and for the tax breakdown lookup.

The name is the whole problem. In .NET code, `today` strongly suggests the current calendar day, and here it is nothing of the kind: it is the stay date for a given night index. Someone reading `_cache.GetTaxBreakdown(today, ...)` could fairly think tax is worked out as of the booking date rather than the night it applies to. They could also "simplify" the code by reaching for `DateTime.Today`. The helper's XML doc already says the value is "the date that the extra is being charged for", so the docs and the name already disagree.

I'm renaming the loop variables to `nightDate` and the helper parameter to `chargeDate`. I'm using two different names on purpose. At the call sites the value really is a night's date, but inside the helper it only matters as the date the extra is charged on, so that is the name there. I also thought about leaving the names alone and adding a comment, but the confusion comes back at every use site, so a comment does little. One point on the package loop: its last pass is the departure date rather than a night slept. Whether anything is emitted for that pass depends on the flag logic in that loop, not on the name. `nightDate` still describes "the date for this loop index" well enough, and the comment above the loop already explains the departure-day case.

Nothing about behaviour should change. The date arithmetic, the `ContainsKey` guard, the indexer lookups on `roomIds` and `roomRates`, and the loop bounds all stay the same. The `roomRates[night]` read in the package loop still uses the integer index, not the date, so the rename doesn't touch it. `GenerateLodgingPackageExtra` is private, so its callers should all be in this class. I still need to check that none of them passes the date by the named argument `today:`, because that would stop compiling after the rename.

Along with the parameter, I'm updating the `<param name>` tag in the helper's XML doc, otherwise the compiler warns about a doc/parameter mismatch. Every call site in the package loop, whether unspecified guest type, per-adult, per-child or the default-quantity fallback, passes the renamed local. I'll also search the rest of this file for any leftover `today` in the stay-date sense, so that the naming is consistent rather than half changed.

For tests, this is a pure rename, so the existing tests for room nights and package generation should pass untouched. If there isn't one already, I'd want a test that builds a package stay over a few nights with a per-night extra. It should check that each generated item's `Date` equals the start date plus its night offset, and that the tax breakdown is looked up for that same date. That way, a later refactor that swaps in the current date would fail.